The two event-connection helpers each look up their connection point with a GUID rebuilt from a hand-written sixteen-byte table. The table can silently drift from the event interface it is meant to match, it depends on the byte order of the System.Guid byte-array constructor, and it is hard to review. I want the viewer and builder helpers to find their connection points using the GUID the event interface itself declares, so that the two cannot disagree and the setup code is short and readable.

Both Init methods currently declare a local IConnectionPoint, build a System.Guid from a literal byte array, call FindConnectionPoint on m_ConnectionPointContainer with that GUID, and then copy the local into m_ConnectionPoint. The viewer helper pairs with _IViewerEvents and the builder helper with _IBuilderEvents, but nothing in the code connects the byte tables to those interfaces. If either interface's Guid attribute changed, or a byte were mistyped, the lookup would fail or reach the wrong connection point, and only running against the COM server would reveal it.

Asking the interface type for its GUID with typeof(_IViewerEvents).GUID and typeof(_IBuilderEvents).GUID ties the lookup to the same declaration the sink helpers implement. I prefer this to keeping the tables with a comment or to a parsed GUID string, since either of those is still a second copy that can drift. I also plan to pass m_ConnectionPoint straight as the out argument and drop the temporary. That depends on the field being a writable field of the ComTypes IConnectionPoint type, which I still need to confirm. I need to check that each interface carries an explicit Guid attribute. Without one, the runtime generates a GUID that would not match the server.

A test should assert that each interface's GUID equals the value the COM server advertises for that event source, and that Init still leaves a non-null m_ConnectionPoint and a fresh, empty m_aEventSinkHelpers. If FindConnectionPoint fails, the field's state after the exception may differ from before, because the temporary is gone, so failure handling should get a quick look too.